The recordset-assistant test for Access reaches into the private internals of Mono's open-file dialog, a window type name plus private fields for the file name box and the open button, to pick the external database. That ties the test to the toolkit's implementation rather than to the add-in, and it stands in the way of dropping the shared helpers that do this kind of reflection. I want the test to reach the external file through the add-in's own UI instead, and still check the DAO loop it builds with the real field names of that file's table.

Today the test copies the current database to external.mdb, adds an Articles table to the copy, and opens the recordset editor. For the external part it switches to opExternal and opDAO, then arms a hook for a form whose type name contains "DialogForm". The hook uses PrivateField to get the dialog's owner, types the path into its private fileNameComboBox, and clicks its private openSaveButton. Then it clicks btnSearchDatabase. The registry values List1 to List8 under the MRU key start empty, and the test asserts afterwards that ReadMRU(1) equals the external path. So the test also claims that browsing writes the recent-files list.

The weak point is the dialog. "DialogForm", "owner", "fileNameComboBox" and "openSaveButton" are Mono implementation details and not the add-in's behaviour. In the shared module I also want to fold WhenShown back into a plain generic that matches on type, and drop WhenShownNamed and PrivateField. The message-box cases in other tests move to a helper that answers every message box and collects its text. Once those helpers are gone, this test can no longer drive the file dialog at all. It needs a way in that does not depend on the toolkit.

The editor already offers one: the recent-files combo, cboVorhanden. It is probably filled from the same MRU values, so I can seed List1 with the external path and leave List2 to List8 empty, all through the existing WithRegistryValue chain. That chain still puts back whatever the machine had before. In the dialog I then set SelectedIndex to 0 on that combo. I look it up with Controls.Find by name, the same way the new code-container tests reach their combos. That selection should load the external file's tables into cboTables. I still need to check that choosing an entry from cboVorhanden really opens that database and fills cboTables the same way the search button does. If it only fills the list when the dialog opens, the registry must be seeded before the button runs, and the Aggregate wrapper ensures that.

With this route the test no longer browses, so the assertion that ReadMRU(1) equals the external path has to go. Keeping it would only check back the value I seeded. The recent variable and the read after Execute go with it, and the comments at the top and at the registry setup need updating to say the external file now comes from the recent-files list.

The test still has to pin down what matters. The DAO and ADO loops for Customers list the real columns. The tables listed for the external file come from that file. The DAO code for Articles opens the exact external path through Workspaces(0).OpenDatabase and prints ArtNo and Price. btnInsert puts that text into the active code module. The registry must come back to its old state whatever the outcome, which the WithRegistryValue nesting already handles.